Every test class that runs against the seeded site database repeats the same setup and teardown: create the database, close the shared factory, clear the SQLite pools, delete the file. Keep that lifecycle in one place, so the classes cannot drift apart.

At the moment ImageWaterMarkTests implements IDisposable itself. Its constructor calls SiteSeedTests.CreateSiteDatabase(). Its Dispose closes DBFactory.Create(false) with CloseFactory(true), calls SQLiteConnection.ClearAllPools(), deletes NavigateDatabase.File, and then removes its own Private directory. CategoryReportTests, ContentListTests, NaviPowerListTests, CommentListTests, OrderManagerTests and SiteSeedTests all copy the same database steps. I am moving them into an abstract SiteDatabaseTests with a protected constructor and a virtual Dispose, and the classes will derive from it.

This class also has extra cleanup, so it overrides Dispose. It calls base.Dispose() first and deletes the Private folder afterwards. The order matters: the factory and the pools must be closed before the file goes, and the base keeps that sequence. The class no longer needs a constructor, because the base constructor creates the database. The existing watermark tests should still pass unchanged, and nothing should be left behind: no database file and no Private directory.